When the morph zone shifts a mesh's vertex colours, only the red channel stays within 0 to 1. Green, blue and alpha can go above 1 or below 0 as the Mini sphere keeps acting on the mesh. Those out-of-range values then throw off later colour maths. All four channels should stay within the valid range.

In InZoneMini, both colour-update loops add a scaled `addit` colour to each entry of `meshColors`. In the first loop the step depends on `colorPercentMini - colorPercentMaxi`, and in the second on `myConstant` and `colorPercentMaxi`. Each loop then clamps `meshColors[i].r` into [0,1] with two ternaries, one per bound. The g, b and a channels are never clamped, so they drift past 1 or below 0 as stays pile up frame after frame. A later exit or reverse step then starts from a wrong baseline. I'll add clamping for g, b and a in both loops, right after the existing red clamp, as one nested ternary per channel. That keeps the file's inline style and avoids touching red, which already works. A shared helper would be tidier, but this keeps the change small.

A test should send many OnTriggerStay events from MorphingSphereMini and check that the mesh colour settles at exactly white (1,1,1) rather than overshooting. The existing morph assertion after the OnTriggerExit of MorphingSphereMini probably needs its expected value rechecked, since the extra stays change the state it starts from. The related InZone exit handling and the trigger counter in trigger_zone are being adjusted alongside this.